The unit collision and construction code is hard to follow because of its local names. The Unit constructor takes parameters called v, h and l. The map-collision buffer is called p_TmpOverlayColors. The projectile buffer is called TankOverlayColors even though it holds projectile pixels. The computed indices are named x and y, yet x holds a row and y holds a column, and a comment has to warn readers about that. Anyone reading or changing the pixel-collision logic has to decode these names first. Rename them so they say what they hold, with no change in behaviour.

Today the Unit constructor takes (Vector2 v, float h, int l). It assigns absolutePosition from v, sets maxHealth and health from h, and sets level from l. The map-collision check first returns true if the unit sticks out past the map edges. It then reads the map overlay under the unit into p_TmpOverlayColors and looks for a white map pixel under an opaque unit pixel. The projectile check reads the projectile texture into TankOverlayColors and offsets each projectile pixel by the projectile's position relative to absolutePosition. The results go into locals x and y, where x is really the row and y the column. A clause in a comment exists only to explain that swap.

None of this is a bug. The names simply work against the reader. TankOverlayColors suggests tank data when it holds projectile pixels. x/y reads like screen coordinates while the index is computed as x * Width + y. I'll rename the constructor parameters to position, health and level. Those collide with the fields, so the body needs this.health and this.level. The chained assignment becomes maxHealth = this.health = health. I'll also rename the buffers to mapColors and projectileColors, and the indices to row and column. Once row and column say what they are, the "x holds the row and y the column" clause is redundant and can go. I'd rather rename than keep x/y and lean on the comment, since that clause only exists to excuse the misleading names.

Renaming constructor parameters could matter to callers that use named arguments such as h: or l:. I still need to search the project for those. Positional calls are unaffected. I'll also check that the bounds test still guards the index exactly as before: row in [0, Height), column in [0, Width), indexing overlayColors[row * Width + column]. In the same pass I'm doing similar cleanups elsewhere. A minimap rectangle passed as a draw destination is misnamed sourceRectangle, and the projectile count in the screen update loop is called cre.

Behaviour must stay identical, so tests should pin the existing results. A unit built with only a position should get health and maxHealth of 100 and level 1. Explicit values should be stored in the fields, not shadowed by the parameters. A projectile whose opaque pixel overlaps an opaque unit pixel at a known offset should collide, and a partly out-of-range one should not throw.